When I start dragging from a post and the touch gets cancelled, the editor keeps holding on to that post. My next drag from empty space should pull a selection band, but it doesn't. A cancelled post drag should let go completely.

The editing mode has a shared reset. It clears `_selAreaTouchHandle`, `_selElm` and `_selElmTouchHandle`, but it leaves `_wireStartHit` alone. So after a drag begins on a post and is then cancelled, the remembered post hit probably survives into the next gesture. A later touch that starts in empty space is then treated as a continuation from that post, not as the start of a rubber band. The fix is to clear `_wireStartHit` in that same reset. I prefer that to clearing it only inside `TouchesCancelled`. Every path that ends a gesture should forget the post, and the reset is where the rest of the per-gesture state already goes.

The test needs to reproduce the exact sequence. Begin on the post at (64, 32), move it, cancel, and undo whatever the move did. Then start a fresh touch with a different id at (40, -20), which is empty space, with the band's first location set there. Move it twice to (90, 90), end it, and assert that `NumSelectedElements` is 2. Using a new touch id matters, so the test checks that the stale state is gone and not just that one handle was matched.